In the foreign-trade billing screen, the fee lines in the UGBalance grid do not follow the selection. When an account money type is chosen and the partner (coagent) is then changed, the grid should show the new partner's unassigned balance lines in that currency. Bills should be built from the correct partner's fees.

When a row is selected in UCAccountMoneyType, the handler builds a WHERE condition from the job ID, coagent ID and money type, requiring AccountID IS NULL. If the user lacks "MA10NC12", it also restricts the condition to frmMain.branchID. It then calls LoadUGBalance. The problem is that the condition is built but never used. dsJobBalance is not refreshed, so LoadUGBalance redraws whatever data it already holds and ignores the new partner. The condition also filters on JobID, but the foreign-trade balance records are probably keyed by FTJobID, so that column needs changing too.

I'll assign dsJobBalance from WSLayer.GetFTJobBalanceByCondition right after the branch restriction, so that restriction is included, and before LoadUGBalance. The LoadUGBalance call stays as it is. Refetching here is simpler than filtering the old dataset on the client. That old data may belong to another partner or currency entirely.

A test should select RMB and switch the coagent to CG0005. It should then assert that UGBalance has one row and that its CoagentID is CG0005.